The enumerations for a field's text direction and a layout's column order are being renamed to clearer names (`TextDirectionEnum.Normal`, `ColumnLayoutEnum.Down`). Code that decides field splitting and multicolumn section widths still uses the old names. It must follow the rename without changing how reports lay out.

Today, when a field is not marked `_mustKeepTogether`, the code still refuses to split it if `WordWrap` is off or its `TextDirection` is anything but `TextDirEnum.Horz`. Non-wrapping or vertical text can't be cut into lines. In multicolumn layouts, sections with `_index` 1 to 4 always get `rc.Width` multiplied by `layout.Columns`. Higher indexes get it only when `ColumnLayout` isn't `RowsThenDown`. Both checks name enum members that no longer match the renamed types, so I update them to `TextDirectionEnum.Normal` and `ColumnLayoutEnum.Down`. I also fix the comment that mentions the old member.

This is a pure rename. I have to confirm that `Normal` means what `Horz` meant and `Down` what `RowsThenDown` meant, including their underlying values. Saved report definitions may store these enums, and I still need to check how they are read back. Every other reference across the project has to move too. Tests should pin that vertical or non-wrapping fields are never split. They should also pin that in a multicolumn `Down` layout, sections with index 5 and up keep single-column width while other layouts widen them.